Two aggregations over weighing ventilation rows fall short. The daily weighing monitoring returns one row per break for the whole period, with only first and last weighing times. It should return one row per break per day, with that day's date and its total net weight. The weighing breaks query applies the palette filter to the ventilation rows and ignores the line filter, so filters that batch callers pass are lost. It also returns no quantities. It should apply each filter to its own rows and return net weight and crate count per group. It should also let breaks group on harvester, recipient, surfaces and grape batch, without losing rows that lack them.

Today the daily monitoring groups the joined ventilation, palette-line and bill rows only on the requested breaks. The dynamic select then gives back the break values plus MinDateTime and MaxDateTime, built from the date and time text. So a break that spans several days collapses into one row, and nothing carries a weight. The monitoring object needs a day and a net weight per row. The simplest fix is to close the group key with bill.DATPES_BP. In the select I can then read it.Key.DATPES_BP as Day and sum vent.PDSNET_BP as Weight. The name DATPES_BP is kept in the anonymous key, which is what the existing comment asks for. When mapping, I parse Day with MappingTools.StringToDate and fall back to DateTime.MinValue if it returns null. I cast the sum to int for the Weight field.

GetWeighingBreaks has a plain bug. It builds qVent from paletteOptions, and it never uses lineOptions. Its batch callers pass null as paletteOptions and their real criteria as lineOptions, such as TYPVTL_BP in M or B. So those criteria are probably dropped today. I will build qVent from lineOptions. For the palette lines I will use WeighingPaletteManager's CreateQueryable with paletteOptions, not the raw pbprapp set, so each filter reaches its own table. The doc comment must say this too. I assume CreateQueryable with null options returns the unfiltered set, as it appears to do for qVent. That still needs a quick look.

The callers switch their breaks from YEAR and Center to Center and GrapeBatch. One also asks for a recipient group instead of the recipient unit. The group-by strings from GetWeighingGroupByBreaks probably need entities that the vent/line/bill projection does not carry. These are the harvester and recipient (ptiersp), the right and harvest surfaces (psurfac), and the grape batch (pbplots). I could use navigation properties or expand the criteria into sub-selects. But the query already uses explicit joins on composite keys, and a LINQ query-syntax projection keeps the names fixed for the dynamic string. So I will join those tables as left joins with DefaultIfEmpty and project vent, line, bill, harvester, recipient, surfRight, surfHarvest and batch. Then I apply the dynamic GroupBy and Select to that result. The harvest surface uses the line's SRFCTI_BP and SRFCID_BP. The batch matches the vent's CNTPES_XX and LOTPES_BP to CODCEN_CN and NUMLOT_LO.

The joins must be left joins. An inner join would drop any ventilation row that has no batch, no recipient or no surface, and the summed weights would then be silently low. Left joins also allow doubling. If a composite key matches more than one row, each vent row repeats, so those keys must be unique for the totals to be correct.

The select also gains Sum(vent.PDSNET_BP) as Weight and Sum(vent.NBRCAI_BP) as Crates. Weight maps straight across and Crates is cast to uint. The min/max date text trick stays the same, with its fixed-width caveat. Validation still runs after the queryable is built, which is fine because nothing runs until ToDynamicListAsync.

Tests should pin down several things. Monitoring rows split per day, with the right Day and summed Weight. lineOptions filters ventilation rows and paletteOptions filters palette lines, for example by excluding a TYPVTL_BP value. Rows with no batch or recipient still count toward the totals. Crates and Weight per group equal the sums of the source rows. Grouping by GrapeBatch and the recipient group runs against the real database provider, not only in memory.